Re-selecting the option a settings picker already shows is not treated as a no-op. Pickers often push their current index back into the view model, for example when a page binds or appears. Each time, the setting is stored again as a changed setting. For the status update interval this restarts the status observer. For package mode it asks the state machine for a mode change to the mode it is already in. Choosing the option that is already current should change nothing and have no side effects. Only a real change of selection should be stored.

Every settings index property sends its setter through the shared `Select` helper. Today that helper refuses only an index off the list: below zero, or at or past `options.Count`. Any in-range index goes on to `store` and counts as a changed setting, and the helper returns true. So when `PackageModeIntervalIndex` is set to the index it already has, the true result calls `_statusObserver.Restart()`. Likewise `PackageModeOptionIndex` calls `ChangePackageModeState().To(v)` with the mode that is already active. The other properties rewrite the same config value.

`Select` knows only the options and a store action, not what is selected now. Every property's getter already works out the current index, most of them through `IndexOf`. The simplest fix is to have each setter pass its own getter's value as a `currentIndex` argument. `Select` then returns false when the new index equals it, the same way it does for an off-list index, and the doc comment should say so. I prefer this to giving `Select` a getter delegate or comparing stored values with `Equals`. It reuses each property's own idea of "current". That matters for `SelectedActiveTimeoutIndex`, whose getter reports 0 when the inactive mode is Off. If the config value is not in the list, `IndexOf` probably gives -1, so any valid pick still differs and is stored. Every `Select` caller in the project has to pass the new argument, including the location, beacon and mandown properties elsewhere.

Tests should check two things. Setting a property to its current index must neither store anything nor restart the observer. Setting a different valid index must still store the value and return true.